When a report built with a plantilla from the grid menu's Informes generados is saved and later reopened from Gestión de informes (Modificar, with plantilla chosen), the columns already in the report are not marked in the column list of the editing window. The user cannot tell which fields the report holds. Editing it further is then likely to misbehave, because the window does not know those fields are there. On reopening, every column that the saved report shows should be marked again, just as it was when the report was built.

In InformesGeneradosPersonalizadosModiForm, when an existing report is loaded, the form places the report in uxDesigner and then reads the title back from the first PageHeader1 control. Nothing walks the Detail1 section to reflect the saved columns in uxlstAgrupamiento. While a report is being built, a double click on a column paints that item Salmon and records its Tag in mylstListIndices. After a reload, no item is painted and that list is probably left empty. That fits the bug: the designer shows the fields, but the list treats them as unused. Any later add or remove that relies on mylstListIndices probably acts on a wrong picture of the report.

The fix belongs in the load path, right after uxDesigner.Report is set. There I take each TextBox in Detail1 in the report's own order. I find the uxlstAgrupamiento item with the same text, set its ForeColor to Color.Salmon, and add CInt(item.Tag) to mylstListIndices. Then I stop at that first match. I pair by text on purpose, because the removal handlers already pair a detail box and its column that way. Matching on something else here, such as a field binding, could let load and removal disagree about which item a box belongs to. Keeping the report's order in mylstListIndices should make the rebuilt state look like the state left when the user added the columns one by one.

Some edge cases need a look. If a detail box's text matches no column, perhaps because the grid's columns changed since the report was saved, the box is skipped and nothing is marked for it. That seems right. If two items share a text, only the first is marked, which again mirrors the text-based pairing. The loop types every Detail1 control as a TextBox. That probably holds for reports this form creates, but a hand-edited report with other controls in the detail section would deserve checking. Header controls are not involved.

The test drives the whole round trip from the grid menu, so no window state is set by hand. It builds a grid on a form and copies its DataTable with an extra Fecha column of type Date, so a third, non-text column is in play. It opens InformeGeneradoPersonalizado_Click, selects and double-clicks every column, turns off PreguntarAlGuardar, sets the name in uxtxtInformeGenerado and calls GuardarDatosInterno. Next it opens InformeGeneradoGestion_Click and waits for the grid to fill. Modificar brings up SelectorInformes, which probably blocks, so a Timer picks the plantilla radio button and clicks Aceptar. Finally it takes the reopened form from the open forms and collects the Salmon items.

The test should pin down two things. No message box may appear along the way. The marked items must be exactly Descripcion, Horas and Fecha, in list order, so that a missing, extra or duplicated mark all fail. The summary comment of the test class should also name this new entry alongside the others.